Resetting the settings page to its defaults, once confirmed, leaves the stored settings in a bad state. Instead of the one existing settings row being returned to its defaults, a second row turns up next to the first. A reset needs to restore the default values, such as culture, medium id format and application mode, in the same stored row.

Today GeneralSettings.Update(GeneralSettings) copies every field from its argument, Id included. A reset gets the stored settings, calls Update with GeneralSettings.Create() and saves. A freshly created GeneralSettings probably has Id 0 because it has never been saved, so the stored object takes that id. When it is saved, it looks like a new entity, and a second row is added beside the original. The fix is to stop Update from copying Id, while it still copies every other field, nulls included. I keep that overload's full-copy behaviour apart from the id, and I update its doc comment to say why the id stays. Resetting the id in the caller is an alternative, but it would leave a trap for every other caller.

I still need to check that no other caller of this overload relies on it copying Id. For the test, I change culture, medium id format and application mode, save, reset the way the settings page does, and save again. Then I assert that the values are the defaults ("de", Decimal, Legic) and that the Id matches the original row.